The test runners for issue 21 and issue 20 are named after work parts and issue numbers (PartQRun, Jobs20MoreRun), which says nothing about what they drive. They are being renamed after what they cover: the new level competition, and the mail and community screens. The star competition and excavate tests still point at the old runner names, both in code and in their doc comments. Once the old names are gone, these tests no longer build or run. They should follow the renamed runners and keep checking the same screens, windows and prize as before.

Right now the star competition test passes "PartQRun" as the runner name to JobsBoardGamesTests.start. CompetitionExcavateRun's clock line calls Jobs20MoreRun.clock directly. The class summary also says the script runs with PartQRun's or CompetitionExcavateRun's lines, and the commands summary calls the clock Jobs20MoreRun's. The runner that handles the competition's own lines now lives as NewCompetitionRun next to its own tests, with function id 63002 and lines like "open", "pause" and "score". The script runner with the clock is now JobsMailCommunityMoreRun. BoardGamesRun.own's comment already names NewCompetitionRun.

The two references fail in different ways. The call to Jobs20MoreRun.clock is a plain compile error once that class is gone, so it can't be missed. The "PartQRun" argument is only a string. start probably resolves it by name inside the fresh load context, so a stale name would build cleanly and only break when the test runs, probably as a missing type or a null method. That is the one I have to be careful about. I could leave a small alias class under the old name that forwards to the new one, but that keeps the unclear names alive, which is what the rename is meant to end. So I point everything at the new names directly. The comments get the same treatment so they don't send a reader to classes that no longer exist.

Nothing about behaviour should change. The join answer 15379 for function 63003, the 15569 answer and the excavate lines all stay as they are. I should still check that NewCompetitionRun handles whatever lines this test relies on the way the old runner did, because its function id is 63002 and this test answers for 63003. The existing assertions are the guard. The screens line should still end with newEmigratedCompetitionStarAdd and commonColumn, "marker at end" should still appear, and no errors should be logged. If the runner name is wrong, the run fails here rather than passing quietly.